The scene controller loads a scene's layout and joins its logic data tunnel, but it ignores several scene features. iBeacons declared in the scene are never scanned for, so nodes that should react to nearby beacons never update. Notification info is not set up or passed on when a scene opens. Nothing in this controller's startup provides media streaming support. Loading a scene should start beacon monitoring for the scene's beacon UUIDs, set up notifications, and make media streaming available. Clearing a scene should stop these again, so nothing leaks into the next scene.

When a scene loads, the controller builds the back button and calls msUtility.logicDataTunnelManager with the scene's logicDataTunnel and m_eve, then builds the icon lists. That tunnel helper is being renamed to JoinLogicDataTunnel, so I update the call site as well. Nothing reads scene.iBeacons, and the controller has no notification setup. ClearScene only clears the last popup and destroys the row, tab-bar and main-bar controllers.

I want two fields on the controller, a beacon manager and a notification manager. They should be created per scene, right after the tunnel is joined. For beacons, I collect the UUID of each entry in scene.iBeacons into a list and set onBeaconsUpdate to a delegate that passes the seen beacons to msiBeaconManager.UpdateNodes along with m_eve. Only then do I call Init with the UUIDs, so the callback is in place before any update can fire. For notifications, I call Init with an eve_model wrapping the resourceManager and then SendInfoToJalrovex(m_eve).

Media streaming is different: I add the MediaStreamManager component to the game object once, right after msScreen.Init, instead of once per scene. ClearScene then calls MediaStreamManager.Clean. It calls beacons.Term only when beacons is non-null, because ClearScene may run before any scene has loaded. Both fields are then set to null, so a stale manager cannot fire into the next scene's m_eve.

I still need to check whether UpdateNodes copes with an empty list, and whether Clean is safe to call when no streams are active. Tests should cover a few things. The UUIDs passed to Init should match the scene's iBeacons, including when the scene has none. Clearing twice in a row should not throw. Loading a second scene should create new managers and not reuse the old ones.